This task class no longer compiles against the current command and base-task APIs. The normalize command's DoWork no longer accepts the named argument isCommandLine. The inherited Train method now takes its file list by reference instead of as an output parameter. The class needs to build again, with the same normalize-then-train flow, so that the LDA training component still produces its model.

The class loops over the input items and runs _norcmd.DoWork(isCommandLine: false) on each one. It logs the input item's path, then builds an LDATrain command and calls Train(_traincmd, dataset, TrainingRate, out inputFileList). Both calls now fail to compile. The out modifier no longer matches Train's parameter, which is probably declared ref in the base class now. The named argument on DoWork suggests that parameter was renamed, or the overload was reshaped so the name no longer resolves.

The smallest fix is to pass false positionally and switch out to ref. inputFileList is already initialised to an empty list before the call, so ref is legal here and needs no further change. Sibling task classes are being updated the same way, including MergeData, ReadFile and the return-code comparisons. In this file the returnCode != 0 check can stay. I still need to confirm that DoWork's first positional parameter really means "not command line", because a silently reordered signature would change behaviour. A test should confirm that normalized CSVs are still produced and that training still returns success and writes the XML model.